Query parameters on a FluentUri are joined into the URL without encoding. A value that contains & or =, such as "Smith & Sons", gets split or misread by the server. Values should reach the server exactly as they were given, whatever characters they contain.

Right now, building the query string maps each parameter tuple to Item1 + '=' + Item2 and joins the results. The existing comment even admits that nothing is URL encoded. A value like "Smith & Sons" therefore produces a query in which "& Sons" looks like a second parameter, and the server sees only "Smith ". The fix is to escape each value with Uri.EscapeDataString before joining. That escapes &, =, spaces and other reserved characters, so each value stays whole. A null Item2 would throw inside EscapeDataString, so I coalesce it to an empty string, which gives "key=". I leave keys unencoded, since callers choose them and they are probably plain identifiers. I also rewrite the comment so it describes the new behaviour.

Escaping has to happen only once. The later UriBuilder.Query handling should not escape the string again. I still need to check that the leading-? logic treats the encoded string correctly. For the test, I want a round trip through the echo endpoint: add a "name" parameter of "Smith & Sons" and assert that the greeting comes back as "hello Smith & Sons". That proves the server decoded the value as one whole.